The welcome slide-in's tutorial and exit buttons still point at screen identifiers and a screen manager the rest of the project no longer uses. Tutorial should open the how-to-play slide-in, and exit should return the player to the login screen.

Right now `OnShowTutorialButtonClicked` asks `SlideInManager` for `EScreens.SlideInContent.LearnToPlaySlideIn`, and `OnExitButtonClicked` calls `ElreviaScreenManager.Instance.ChangeScreen(EScreens.Game.REGISTRATION)`. Other controllers are moving to `SlingoScreenManager` and to `...Screen`-suffixed enum names. For example, `HowToPlaySlideInController` already compares `CurrentGameScreen` against `EScreens.Game.LoginScreen`, and lobby and login open `HowToPlaySlideInScreen`. Left alone, this file probably references names that no longer match, or sends the player somewhere other than where the rest of the flow expects.

The tutorial target is `EScreens.SlideInContent.HowToPlaySlideInScreen`, the same slide-in the lobby and login flows open. The exit target is `SlingoScreenManager.Instance.ChangeScreen(EScreens.Game.LoginScreen)`. I keep the method signatures untouched because they are probably wired as button callbacks. Any other remaining `ElreviaScreenManager` callers still need a look. Tests should cover two cases: tutorial opens the how-to-play slide-in, and exit lands on the login screen. Once it is open from the login screen, `HowToPlaySlideInController` picks its tutorial state.